The endless-mode boss spawner still refers to the old `DALROVOUtilities` helper and the old `EntityType.Boss` value. Both have been renamed project-wide, to `POBUtilities` and `EntityType.BossEnemy`, so this file no longer builds. It needs updating to the new names with no change in how bosses are chosen or spawned.

This method reads `DALROVOUtilities.EndlessSystemSwitch.UseNewSystem` in two places. The first decides whether the extra-boss `chain` is 0 or `bossOrdinal / endlessConfig.ExtraBossPerBossWave`. The second decides whether `bossCount` comes from `EndlessCycleTracker.GetExtraBossCount()` or from the wave-based formula. It then registers the picked bosses with `EndlessUtilities.SetRegisterInfos(registerInfos, EntityType.Boss, null)`. The utilities class is now `POBUtilities`, as the other call sites moving to `POBUtilities.StringUtilities` and `LocalizationUtilities` show. The boss entity type is now `BossEnemy`, just as `FriendlyEntity` became `Friendly` and `Mapping` became `Destructible`. The old names therefore no longer resolve.

I am only swapping identifiers. I could keep aliases for the old names, but the rest of the codebase is moving straight to the new names, so I will do the same. The ordinal clamp and the pick-limit arithmetic stay untouched.

It still needs a check whether `BossEnemy` keeps the same numeric value as the old `Boss`. That matters if the value is serialized or compared elsewhere. A test should confirm that with either setting of `UseNewSystem`, the boss waves register the same bosses as before, tagged with the boss entity type.